When some of the candidate paths for a file are blank (for example, no environment or UNC path is configured), resolving the file's location fails with an exception instead of moving on to the next candidate. Blank or missing candidates should simply be skipped, so that a valid path later in the order (relative, full, UNC, special, environment) is still found and used.

The code builds five candidate paths: RelativePath1, FullPath1, UNCPath1, SpecialPath1 and EnvironPath1. It expands environment tokens in the environment one, then calls System.IO.Path.GetDirectoryName on each. The comment says the first candidate whose parent folder exists wins. GetDirectoryName returns null for a null argument. On .NET Framework it throws ArgumentException for an empty or whitespace-only string. So one unset candidate breaks the whole lookup, even if another candidate is fine. I want each blank candidate to produce an empty directory string. The existence check that follows probably treats an empty folder as missing, so the candidate drops out of the ordering naturally. I'll confirm that check handles String.Empty that way.

I use a String.IsNullOrWhiteSpace guard on each of the five assignments. Wrapping the block in try/catch would hide other errors and could skip valid later candidates. Filtering the candidates into a list would mean reworking the ordering logic that follows. The guard also turns a null input into String.Empty instead of null, which keeps downstream comparisons uniform. Tests should cover a blank or whitespace-only candidate ahead of a valid one and check that the valid one is chosen without an exception. They should also cover all candidates blank, which should reach the existing no-match path.